On the league schedule page, a ranking phase that has no standings (TypeClassement 255) should drop the standings rows 3 and 4 of its five-row layout and keep rows 0 to 2. Today the wrong rows disappear, and with a shorter layout the removal can fail outright. Such phases should display only the first three rows, and a test should guard this.

In PhaseClassementController, when _phase.TypeClassement is 255 the code calls grid_contenu.Rows.RemoveAt(3) and then RemoveAt(4). The first call shifts every later row down by one, so the second call removes what was originally row 5, not row 4. With five rows (indices 0 to 4) only four are left after the first removal, index 4 no longer exists, and the second call probably throws. With more rows it silently removes the wrong one and leaves original row 4 in place.

The smallest fix is to remove the higher index first, RemoveAt(4) and then RemoveAt(3), so the second index is not affected by the first removal. A single RemoveRange(3, 2) would also work, but swapping the order keeps the existing style and the intent obvious. The else branch is left alone. The test opens a new career, shows afficher_calendrier_ligue_autre to get a ScheduleCompetitionGenericController, and builds a PhaseClassementServices with TypeClassement 255 and the regular season's other values. It instantiates the phase prefab, gives it exactly five DefinitionGridRow objects, runs Init and Remplir, and asserts that the rows are exactly the first three original instances, in order. Comparing by reference catches a wrong row being removed, not just a wrong count.